The "Paper" animation only plays properly the first time it is triggered. Firing it again either restarts it partway through or leaves the paper group sequences doing nothing. Each trigger should run the full paper animation from the beginning, and a new trigger should not interrupt one that is still running.

In the "Paper" case, the handler returns early when animeLockPaper is set, but nothing in that path ever sets it. So the guard never stops a second trigger. The handler resets _nowPaperGroupSeqIndex to 0 and calls PlayPaperGroupAnim again over the top of the running one. I will set animeLockPaper to true right after the check. Whatever finishes the animation probably clears it, and I still need to confirm that, or the paper animation will play once and then be locked for good.

The second cause is inside PlayPaperGroupAnim, which calls Play() on _paperGroupSeq at the current index. With HOTween, a sequence that has already completed does not rewind on Play(), so from the second run on the group sequences probably stay at their end state. Restart() rewinds and plays, so every run starts from the beginning. I prefer this to rebuilding the sequences on each trigger. A test should fire "Paper" twice, once during playback and once after it finishes, and check that only a full run from the start happens each time.